The PossibleValues copy constructor throws whenever the original's Values list holds a null inner list. Such objects are valid elsewhere, for example in equality checks, so copying one should work too: the copy should keep a null inner list as null and keep a null outer list as null. Separately, PossibleValues.ToString is not useful for debugging or logs today. It prints List type names rather than the actual sub-keys and values. It should print the elements, and show 'none' for a null list.

The copy constructor builds a new outer list for Values and then walks each inner list. For each one it reads elem.Count and iterates over it. If an inner entry is null, that throws, and the doc comment even says so. SubKeys and Values are only assigned inside their non-null branches. A null in orig therefore relies on the property's default staying null. I'd rather make that explicit with an else branch that sets each one to null, so the copy matches the original whatever the default is.

For the inner nulls, the fix is a simple check. When elem is null, I add null to the copy and continue. That keeps positions aligned with SubKeys. Skipping the entry or replacing it with an empty list would change equality: the existing tests already treat { null } and { new List<string>() } as different. The doc comment then needs to say nulls are preserved.

ToString currently appends SubKeys.ToString() and Values.ToString(), which only give the generic type name. I'll print the elements instead, using string.Join inside brackets. For Values I'll map each inner list with ConvertAll, showing a null inner list as 'none' to match the existing top-level 'none' style. The existing 'none' output for a null top-level list should stay as it is.

Tests should cover three things. First, copying an object whose Values contains a null entry does not throw and compares equal to the source. Second, a null Values stays null after copying. Third, a ToString case with two sub-keys and a Values list mixing a real inner list and a null one pins down the exact bracket and 'none' format.